The selection basket panel's private helpers have meaningless names: fd, oM, oN, aza and azy. To learn what any of them does, you have to read its body. Call sites such as the resize handler, the rename and delete menu items, and the explorer/browser toggles are hard to follow, and the summary comment on CreateButton points readers to "fd". Give these helpers names that say what they do: laying out the basket tabs, filling the "..." overflow menu, deleting the active basket, finding the checked tab, and checking a basket's tab. Behaviour must stay exactly the same.

The panel keeps a list of AdvancedButton tabs in BasketButtons, one per basket. Five private helpers manage them, and none has a readable name. fd walks a copy of BasketButtons, drops tabs whose baskets are gone, and lays the rest out top down, leaving any that don't fit to the "..." menu. oM clears m_contextMenuMoreBaskets and fills it with the baskets whose tabs don't fit. oN gets the active basket, returns if there is none, deletes it through SelectionBasketManager, and lays out again. aza finds the first checked button. azy sets each button's Checked flag to whether its Tag equals the given basket, so passing null unchecks every tab.

The problem is only readability. These helpers are called from many places: the explorer and browser activation paths, MarkExplorerButtonIsActive and MarkBrowserButtonIsActive, the open-basket and create-new flows, rename, delete from both the request handler and the context menu, the resize handler, the "..." mouse-down, ActivateBasket, tab initialisation, and the externally-added-basket path. Each one reads as a mystery. The xml summaries on fd, oM and azy already say what the methods do, so the names can follow those summaries.

I am choosing LayOutBasketButtons, FillMoreBasketsMenu, DeleteActiveBasket, GetCheckedBasketButton and CheckBasketButton. They fit the existing vocabulary: BasketButtons, AddBasketButton, SelectBasketButton, GetActiveButtonBasket. I considered folding some helpers into their callers, for example inlining oN into both OnDeleteBasketRequested and OnDeleteClick. That would duplicate the null check and the re-layout, so a plain rename is better. I am also not changing the "null unchecks all" semantics of azy. The explorer and browser activation paths depend on passing null to clear every tab, and the summary documents it.

Some name collisions need checking. There is already a SelectBasketButton and an ActivateBasket. CheckBasketButton differs from SelectBasketButton because it only sets Checked flags. DeleteActiveBasket must not clash with SelectionBasketManager.DeleteBasket or with any member already declared in this class, which I will check before compiling. All five helpers are private, so no other file should reference them, though a quick search for the old names is cheap insurance. Some calls use the this. prefix and some don't. I will keep each call site's style and change only the identifier.

Every call site in the file has to follow the rename. The summary on CreateButton says "fd lays it out", so it needs updating to name LayOutBasketButtons. Otherwise it would point at a method that no longer exists. Comments near the resize handler and the rename path describe the behaviour rather than the name, so they stay as they are.

There is no behaviour to test, since the bodies are untouched. The compiler is the main check: any missed call site fails the build. If panel tests exist, they should still show the same things after this change. Deleting the active basket removes its tab and re-lays the rest. Resizing re-lays the tabs. Opening "..." lists exactly the tabs that didn't fit. Switching to explorer or browser leaves no basket tab checked. Activating a basket checks only its tab.